When a firmware update fails (unexpected restart, timeout while updating, an error code reported by the device, or timeout while restarting), the loader throws but leaves the device connection open. A retry or other tool then cannot reach the device until it is replugged. Separately, the "Could not find any device to update" error follows the enumeration timeout rather than whether a device was actually opened. Failures should release the device, and that error should appear only when no device was found.

After the enumeration loop, the check uses `timeout`, which is set when `timer.ElapsedMilliseconds >= MaxEnumerationTime`. That flag does not say whether a device was opened. A device opened on the final pass could still trigger the "no device" exception. Depending on how the loop exits, which still needs a look, it may also be possible to continue with nothing open. `count1DeviceOpen` records what I actually care about, so I base the throw on `!count1DeviceOpen`.

In the update and restart phases, every failure path throws a `FirmwareLoaderException` while `device` stays connected. These paths are the unexpected restart when `updateFirmwareState.Value == 0`, the update timeout, a state value above 2, and the restart timeout. I add `device.Disconnect()` just before each throw. A try/finally around the whole method would also disconnect on success, and the success path probably still needs the device or handles it elsewhere, so explicit calls on the error paths are narrower.

Tests should check that each of the four failures calls `Disconnect` before the exception reaches the caller, and that the error code is still carried for the state above 2. They should also check that a device opened right at the enumeration deadline does not raise "Could not find any device".